Temporary working directories are named only by the current timestamp to the second. When several requests arrive within the same second, they can end up sharing or colliding on one folder and interfere with each other's files. Each operation needs its own unique temporary directory.

Today three methods in FENREVIAServerLogic build a temp path by appending DateTime.Now formatted as "yyyyMMddHHmmss" to strTempDir. Each then loops until Directory.Exists returns false. That loop only guards against a folder that already exists at check time. Two concurrent callers in the same second can both see the path as free and then both use it. A single caller that finds the folder already there also spins until the clock ticks to the next second. The root cause is that the name has only one-second resolution and the check is not atomic with creation.

I'll keep the timestamp, since it probably helps when sorting or inspecting leftovers, and append an underscore plus a Guid in "N" format. That makes collisions practically impossible without locks or extra retries. A finer timestamp format would still collide under load, so I'm not going that way. I'll leave the existing loop in place as a harmless fallback. Anything that later parses these folder names back into a date, if it exists, still needs a look. A test should run several of these operations in parallel within one second and assert that the paths are distinct.